The settings-and-layout save dialog is now also used by the maintenance program, but there its calls that propose a folder and archive name from the last saved zip probably do not compile. The dialog should build in both programs and behave the same.

When the dialog loads, it takes the last archive from the user setting ZipFile. If that setting is set, it uses the archive's directory as the proposed destination instead of ComDocsAppBackUp. It also puts the archive name without ".zip" into TextBox3. Both steps call Path without qualification. That relies on System.IO being imported, either in the file or at project level. The maintenance program's clsGlobal now opens this dialog through SaveSettingsAndLayout, so the file is probably compiled there too. In that project Path probably does not resolve, or resolves to something else.

I want to write IO.Path at these two calls rather than add an Imports line to the file. Qualifying the calls stays local and cannot clash with another Path type in either project. The behaviour should stay the same. I still need to check whether other unqualified System.IO names in this file hit the same problem. A test should confirm that both projects build. It should also check two cases. With a stored ZipFile, the dialog proposes that file's folder and its name without the extension. With no stored ZipFile, it keeps the backup folder and the computer_user name.